The employee sheet leaves the last filled row in column H without its name lookup, so that employee shows no name. The name lookup also does not behave as intended: it can return a neighbouring key's name instead of an exact match, and it always searches CFDIN down to a fixed row 15000 instead of the record count the rest of the report uses. Every employee row should show the name from its latest exact-matching receipt, or 0 when none matches.

The loop that writes the column I formulas runs `for (int i = 5; i < range.Row; i++)`. Here `range` is the last filled cell in column H, found by going up from H500. Because the bound is exclusive, the final employee row never gets a formula. Making the bound inclusive fixes that. The empty case still works: when H has nothing from row 5 down, `range.Row` is 4 or less and nothing is written.

The formula has a second problem. It passes `0,-1` as the trailing BUSCARX arguments. In BUSCARX's argument order, 0 is the if-not-found value and -1 is the match mode, which means exact or next smaller. It is not the search direction the comment claims. A key that is missing from CFDIN can therefore pick up the name of a smaller key. The search also runs top-down, so it finds the first matching receipt rather than the latest one. To get what the comment describes, I need not-found 0, match mode 0 and search mode -1.

I also want the lookup arrays to end at `nReg` instead of the hard-coded 15000, so the extent follows the configured record count like the other formulas built from `nReg`. Probably `nReg` must cover all CFDIN rows, which is worth checking.

A test should confirm several things:
- the last H row receives a formula;
- a key missing from CFDIN yields 0 even when a smaller key exists;
- with duplicate keys, the name comes from the bottom-most receipt;
- no formulas are written when column H is empty from row 5.